The headless host that stands in for the game engine builds the "Intro" and "World" scenes with their UI objects (title text, intro, fade panel) all sitting at the root, rather than under a canvas as in the real game. Code that looks up parents or the canvas therefore behaves differently in the host. Separately, when a method called through the host throws, the exception escapes and aborts the caller. A failing call should instead come back as a readable string naming the exception, and the frame should still advance.

Right now the scene registrations for "Intro" and "World" call Build with a null parent for every object, so Title, Intro and FadeInOutPanel are all root objects. In the real scenes these live under a canvas, and UI components such as FadeInOutPanel or LocalText probably depend on that hierarchy. I'll build an empty "Canvas" object first, passing an empty Type array since it needs no components, take its transform, and pass it as the parent for the rest. This is the smallest step that brings the hierarchy in line. Putting a Canvas component on it would be a larger step, and that needs a look at what the stub supports.

The invoke helper calls method.Invoke directly. Reflection wraps anything the target throws in a TargetInvocationException, so that propagates out and RunFrame never runs. I'll catch exactly TargetInvocationException and turn it into the result string "[Exception] " plus the inner exception's message. After that, RunFrame and the normal ToString path still run. I won't catch general exceptions, because an argument mismatch or a bad target from the binding code is a real caller bug and should still surface.

Edge cases: InnerException should always be set for this exception type when it comes from Invoke, so dereferencing it is fine. A method whose message is empty still yields the prefix. Tests should pin down that both scenes produce Title and FadeInOutPanel as children of Canvas. They should also check that invoking a throwing method returns the "[Exception] " string and the frame still advances.